When the add-in tree's extensions have InsertAfter rules that form a cycle, sorting them recurses until the process dies with a stack overflow. A cycle should instead be reported as a normal, catchable error that names an extension in the cycle, so a bad add-in definition can be diagnosed.

NodeSorter.Visit returns early only when visited[extension] is already true. The doc comment says that flag is set only after the dependencies are emitted. So on a cycle of InsertAfter rules, the recursion re-enters the same extension before it is ever marked visited, and it keeps going until the stack overflows. A StackOverflowException cannot be caught, so the whole host goes down. I will keep visited as it is and add a separate in-progress set on the sorter. Visit adds the extension to it right after the visited check. If the add fails, the extension is already on the current path, so I throw a RunCoreException carrying the extension's Id.

I considered setting visited earlier instead. That would end the recursion but hide the cycle and quietly give an arbitrary order, which is worse than an error. One open point is that I never remove entries from the in-progress set, so it only works if a node's visited flag is set once its dependencies finish. Otherwise a diamond dependency could be misread as a cycle. I still need to check that the flag is set right after the recursion. Tests should cover three cases: a two-node cycle and a self-reference each throw RunCoreException naming an extension; a diamond dependency sorts without error; and a plain chain keeps its order. I will also update the doc comment.